The telemetry code in this file is hard to read because of unclear local names. A loop variable called "name2" actually holds a JSON key. A second pattern variable is called "vv" only to differ from "v". The exclusive lock file is held in a variable called "mutex", though it is a plain file stream. The 1 MiB cap on the queue file is written inline as a bare product. Please give these clear, accurate names so the sanitising and upload code reads plainly, with no change in behaviour, matching the naming cleanup going on across the rest of the VPN code.

The field-sanitising part of VpnTelemetry walks fixed tables of pairs or triples. Each entry maps an incoming JSON property to an outgoing field id: booleans such as "networkAvailable" to "network_available", and bounded integers such as "httpStatus" to "http_status" with a maximum of 599. The loop variable for the incoming property is named name2 in all three loops, including the observer branch that reads "running" and "paused" from lastWorkerState. That name says nothing. What the variable really is, is the key looked up in data or w, so I rename it to key everywhere.

In the integer loop the pattern variable is vv, presumably to avoid a clash with the v in the boolean loop just above. Each foreach has its own body as an embedded statement, and the pattern variable in its if condition is scoped to that statement, so the two loops can both use v without a conflict. Using v in both makes the loops read alike. Before the rename I still need to confirm that the enclosing method declares no local called key, since that would now collide. The observer branch already reuses v and b inside its own loop, which suggests the scoping works as I expect.

In the upload poll, the FileStream opened on "upload.lock" with FileShare.None is held in a variable named mutex. It is not a Mutex. It is a file kept open so that a second process cannot poll at the same time, which is what the comment above it says. I call it lockFile. The using declaration stays, so the lock is still held until the method returns, and an open failure still falls to the outer catch.

The queue file check compares the file length against 1024 * 1024 inline. I replace that with a named StateLimit so the cap has one meaningful name and can be shared by anything else that bounds the state. That constant has to be declared in this class with exactly the same value, 1 MiB. I also have to keep the comparison as <=, so that a file of exactly that size is still read and anything larger still starts a fresh State. I should check whether any other place in the class repeats the same literal and should use the constant too.

I prefer renaming in place to a bigger restructuring, for example turning the tables into a dictionary or pulling the sanitiser into helpers. The aim is readability with no change in behaviour, and the table form already shows the mapping clearly. The same kind of cleanup is happening in the updater, the auto-update note helper and the account store, where names like m, n, File_ and PathName become release, name, NotePath and AccountPath. I keep this file in step with those.

Because nothing observable should change, the existing telemetry tests are the main guard. A test should pin down that each boolean and bounded integer maps to its snake_case id, including values at the limits, such as 0 and 599 for http_status, and that a value just past the limit is dropped. It should cover that running maps to active in observer mode. It should also check that a queue file of exactly 1 MiB is still loaded while a larger one is discarded, so the move to a named constant cannot quietly shift the boundary.